Several public fields on FTComponent have meaningless names (_f1247_, _f9c3_, _f34ed_, _f38d7_, _f34ef_). They decide whether a component shows up in parts lists, which master device an instance is bound to, its external reference, its zone parent and whether it is a circuit terminal. Code that reads or writes them, such as the XML reader and writer and the composite handling, is hard to follow and easy to get wrong. Give these fields descriptive names throughout.

In the reader, _f1247_ gets its value in a few places. The blueprint branch for secondary designations forces it to false. Enclosure regions (ObjType connlink) always get false. A component with _f3529_ set keeps an existing false. Everything else takes the boolean attribute, which defaults to true. _f9c3_ is read from _f45b0_ when _f4757_ or _f4758_ holds. _f34ed_ is read as a string, and a non-null value marks the object as a cross reference. The writer mirrors this. It writes the parts-list flag only when it is false, the master device id only when it is above zero, and the external reference always for cross-reference objects, as an empty string when there is none. Going by their inline comments, I rename the fields to display_in_parts_lists, master_device_id, external_reference, parent_object and is_circuit_terminal.

This is a pure rename with no change in behavior. Every branch, default and comparison stays as it is, and the constructor parameter display_in_lists still feeds the parts-list field. Because the fields are public, every use in the project has to change together. That includes the reader, the writer, the composite code that copies display_in_parts_lists and clears parent_object, the label setup that reads external_reference, and the XML doc comments that name the old fields. Renaming them all at once keeps the build consistent. Other uses, for example of _f34ef_, still need a look. A round-trip test should check three things: a false parts-list flag survives while true stays omitted, master_device_id is written only when it is positive, and an empty external reference still produces the attribute.